When the player wins a place and the game moves on to travel, enemies and enemy projectiles still on the field are not cleaned up and can linger into the travel transition. They should be gone once the win is triggered, and the wait before travel should be shortenable so tests stay quick.

Today the Longroad end test calls WonToClear on p.ground and runs the loop for 1.2 seconds. It then checks that the black screen is up, that the travel location text reads "Nightway", and that the traveling-to text is still hidden. Nothing checks what happens to hostile objects at that point. I want a win to sweep away anything tagged "AI" or "AIProjectile", and I want the delay before travel passed in by the caller instead of being fixed inside the clear path.

In the test I create a Slime and a Shot with PlaceScene.Solid and tag them "AI" and "AIProjectile". I trigger the win with a 0.1-second travel delay, run 0.2 seconds, and assert that neither object is left, relying on Unity's destroyed-object null check. The existing black-screen and Nightway assertions and the later 0.3-second run have to keep passing under the shorter timing. That probably depends on the travel UI appearing once the given delay has elapsed, so I need to confirm it. The Seed setup stays as it is, so the destination pick is unaffected.